The database update is too forgiving. In the standalone (SQLite) edition, running the update rebuilds only the local tables, so a missing business table such as Goods is never recreated. When a shipped schema file cannot be read or applied, the update still reports success. A broken field reads as success, and so does a table that cannot be created or a local part that fails before the SQL Server part. Updates should build every table, report failure honestly, and give the schema-read message. Separately, saving an empty rights list for a user should remove all of that user's rights rather than silently keep the old ones.

Today UpdateDb checks SqlSugarHelper.DbType. In the SQLite case it calls UpdateLocSqliteDb, which covers only the local configuration tables. So in the standalone edition a dropped business table like Goods stays missing after an update, even though CameraSet comes back. The standalone edition keeps everything in one SQLite file, so the SQLite branch should go through UpdataSqliteDb. That method applies WiseWeight.xml and, I expect, the local tables too. I am not writing a separate combined path because UpdataSqliteDb already exists and the existing test already exercises it.

The second problem is that failures are swallowed at several levels. GetDBTableList catches a parse exception, sets Msg to "XML表结构不正确。" and logs it, but then it returns whatever list it had built. Callers carry on with a partial or empty schema and report true. I will make it return null on failure, and have both BaseUpdataSqliteDb and the SQL Server path return false when they get null. I prefer that to an empty list, because an empty list is indistinguishable from "nothing to do". UpdataSqliteDb also ignores the result of BaseUpdataSqliteDb, so a table that fails to create still leads on to the initial-data step and success. That result should be checked. In UpdataSqlserverDb there is a branch that probably guards the local SQLite step done before the SQL Server work. When that branch is not taken, the method falls through to return true, so it needs an explicit false.

The XmlReader in GetDBTableList is never disposed, so the file handle can stay open after reading. That matters as soon as anything rewrites the schema file after an update. A using declaration fixes it. I also want to bracket the table name in the SQL Server ALTER TABLE, because a table named User would otherwise clash with a keyword.

For rights, addUserAuthListUseTran deletes the user's existing rights and then inserts the new list inside a transaction. It commits only if both steps succeed. An empty list probably makes addUserAuthList report false, so the deletion rolls back and the old rights survive. That makes it impossible to strip every right from a user. Treating Count == 0 as success on the insert side is the smallest change. I will keep the existing test's other assertions, and turn the old "empty list keeps rights" check around so it expects true and an empty GetUserAuth result.

For tests, the existing setup test edits WiseWeight.xml inline and restores it in a finally. I want that pattern several times, so I will pull it into a helper. The helper takes a file name, an edit, and the update call. It saves the edited schema, runs a fresh UpdateDBService, and always writes back the original text. A small field builder will keep the new XML readable. The setup test should then drop both CameraSet and Goods, run UpdateDb, and expect both tables to exist and be empty.

A new test should pin down three failures, each expecting false. The first adds a table with a repeated column to WiseWeight.xml and calls UpdataSqliteDb. The second adds the same bad table to LocalCfg.xml and calls UpdataSqlserverDb, which should fail on the local part before reaching SQL Server. The third sets a field's Length to a non-number and checks that msg equals "XML表结构不正确。". The finally-restore in the helper depends on the reader releasing the file, so these tests also cover the disposal fix.